In LoginItemProxy, the reward item name is set by one conditional expression that packs the check and both outcomes onto a single line. Other files in the project are being rewritten so each branch is an explicit if/else block with braces. This spot should match that style without changing what is displayed.

Today LoginItemProxy splits the data string on '|' and looks up the goods name from the first field. It then sets mLoginItemView._name.text with a ternary. If there is a second field and that field is not "1", the text is the name followed by "X" and the count. Otherwise the text is just the name. The behaviour is fine. The problem is readability and consistency, since sibling proxies such as GoodsProxy and MathchItemProxy are getting the same treatment from ternaries and one-line ifs into braced blocks.

I'll write an if/else with the same condition in the same order. The Length check has to come before reading str[1], so a string with no '|' still shows just the name. A count of exactly "1" also shows just the name. The icon, texture and atlas calls stay as they are. A test should check three inputs: no count, a count of "1", and a count such as "5". The output must be identical before and after.